The partner popup's validation error message and delete confirmation still call the alert service with a `caption:` argument. The alert service's dialog methods now name that parameter `title:`. Both calls need updating so the popup compiles again and the dialogs still show their "error" and "delete partner" headings.

In the partner popup view model, two alert calls are affected. When `Partner.Validate()` fails, `_alertService.ShowMessage` shows the first error message, captioned with `Properties.Resources.error`. The delete flow gates deletion on `_alertService.ShowQuestion`, captioned with `Properties.Resources.delete_partner`. Both calls pass the heading as a named argument, `caption:`. Since the alert service interface probably now calls that parameter `title`, these named arguments no longer bind. I am keeping the named-argument style rather than switching to positional arguments. That keeps the intent readable and stays correct if other optional parameters sit before `title`.

Behaviour should not change. Validation still returns early after showing the message, and deletion still goes ahead only when the question is not answered false. Other callers of `ShowMessage` and `ShowQuestion` across the project probably need the same rename, and I should search for them. A test would check that the alert service receives the error and delete-partner resource strings as the title, and that declining the question skips the deletion.